When a race starts, the "关卡 N" level title never appears on the pre-game page. When the player wins, the win text never appears on the victory page. The title should be visible so it can slide into place before the countdown, and the win text should be visible when the victory animation plays.

In the pre-game setup, the code sets preGameLevelTitleText.text to "关卡 " plus GetTotalLevelNum(), deactivates its GameObject, and then resets its colour to white. As a result, any later movement of the title along preGameLevelTitleTextPath has nothing visible to move. PlayerWinPageAnimation has the same problem: it deactivates winText right before ZoomIn scales it from 0.6 to 1. The pop animation therefore runs on a hidden object. Both calls look like flags flipped the wrong way, so the fix is to pass true in both places. I don't want to add a separate activation step elsewhere.

preGameGoText should stay inactive at setup, because the countdown probably reveals it later. Whatever hides the title afterwards still needs a look. A test should check that after a normal start the title reads "关卡 1", is active, and ends at preGameLevelTitleTextPath[1]. It should also check that winText is active on the victory page.